Two problems in user validation. First, an account whose password has expired can still be tried against its expired password even when it is locked out, so the lockout gets bypassed on that path. Second, any failure during validation, including a deliberate refusal, reaches the client wrapped with full exception detail. Refusals should keep their own messages, and unexpected errors should reveal no internals.

In the expired-password branch, the code goes straight to `UserLogon.MatchPassword(strPassword)` without checking whether the account is locked. I will add an `IsLockedOut()` check first. On a lock, it sets `m_strFailureInformation` to the locked-account message, records the attempt with `RegisterLogonAttempt(DateTime.Now)`, and returns false, the same pattern I expect the non-expired branch uses. Testing the lock before the password means a locked user gets the lock message whether or not the expired password matches.

The outer handler catches `Exception` and throws `FaultException<ExceptionDetail>` carrying the whole exception. That also swallows any `FaultException` raised on purpose inside the try, replacing its message. I will put a `catch (FaultException)` that rethrows ahead of the general catch. The catch-all will throw a plain `FaultException` with just the text plus `m_strFailureInformation`. Tests should check three things: a locked account with an expired password is refused with the lock message and the attempt is registered, an intentional fault keeps its message, and an unexpected error gives a fault with no exception detail.